Scaling of window sizes and child-window offsets is tied to the form's own reported DPI. That value is probably unavailable or unreliable on some runtimes we support, such as Mono. The DPI scale should work everywhere and still return 1.0 for a null form or an unusable DPI.

Today `GetDpiScale` reads `form.DeviceDpi`, treats a value of zero or less as 96, and divides by 96. `DeviceDpi` probably does not exist on older .NET Framework targets, or it may report a meaningless value under Mono. The new tray-icon code deliberately avoids handle-based APIs so it runs on Mono, which suggests the same constraint applies here. I will read the DPI from a screen `Graphics` created with `Graphics.FromHwnd(IntPtr.Zero)`, take `DpiX`, convert it with `CInt`, and dispose it in a `Using` block. That API exists on every runtime.

The trade-off is that I get the desktop DPI rather than per-monitor DPI. I accept that because the scale only positions windows roughly, for example the `ChildOffsetLogicalPx` offset. The `form` parameter now only drives the null check, so callers can stay as they are. The doc comment should say "screen DPI". A test should pin down three things: a null form gives 1.0, the fallback to 96 still applies when the DPI is zero or less, and a real form returns the screen DPI divided by 96.